The mercenary list window has a fixed number of item slots. When the up-star list holds more mercenaries than there are slots, the extra entries are never shown and cannot be picked. The window should show every entry in the list, however long it is.

The window fills `list`, for example from `net.GetUpStarList(...)` in the upgrade case. It then walks `m_items` and activates each slot only when `i < list.Count`. Any entry at or beyond `m_items.Count` therefore never gets a slot. The slot count is set by however many `MercenSimpleItem` objects the prefab holds, so a long list is cut off without any warning.

My plan is to add slots before that loop runs, so that `m_items` is at least as long as `list`. Each new slot is a copy of `m_items[0]`, parented under the same parent through `NGUITools.AddChild`. It gets a `m_items`+index name and the same `OnItemClick` handler. Cloned slots stay in `m_items` and are simply hidden when a later list is shorter, so reopening the window does not build them again. This code assumes `m_items[0]` exists; that probably holds for the prefab.

A test should open the window with more entries than the prefab has slots. It should check that the clones are active and show the right data, and that clicking a clone reports its own entry rather than the one from the template slot it was copied from.